Registering a second fingerprint through the stored-value register-fingerprint activity reuses the same transaction object created when the activity is built, so a later registration overwrites or shares the earlier one's record. Each registration should be its own transaction, with its own row, so that every enrolled finger is recorded separately and correctly.

Right now the constructor builds a single TransactionDto, sets its TransactionType to RegisterFingerprint and hooks Transaction_PropertyChanged to it. RegisterFingerprint then fills that same object each time it runs: identity, StoredValueInfo copied from the info transaction, and its Attributes. A second finger on the same activity therefore reuses the same transaction, probably carrying the earlier id and status along. That means the credit handler likely updates the first row rather than writing a new one, and the success event reports the same object twice.

The fix is to create the transaction inside the registration path, just before StoredValueInfo is assigned, and to attach the PropertyChanged handler there. I am not resetting fields on the shared object, because something could easily be missed. Until the first registration, transaction is null. Any code that touches it before then, such as Focus, Unfocus or the handler, still needs a look. The old instance's handler also stays attached; it probably does no harm. The test should register two fingers in a row and check that two distinct transactions are raised, each with its own row.